The PgSql server factory code has built up many using directives that nothing in the files references anymore. This clutters the headers, causes IDE warnings, and hides the real dependencies of each factory. Trim each file's imports down to the namespaces it actually uses, without changing behaviour.

This file's header imports several namespaces that its body probably no longer touches. Those are DrasaVex.Domain.Security.Context.Permission.Info and .Permission.List, Context.Shared, Context.Role.List, Security.Firm and PermMultiBlock.List. The ones the code seems to rely on are Csla, Csla.Server, Context.Command, Role.Info, PermBlock.Info and PermMultiBlock.Info, so those stay. The leftovers most likely remain from earlier refactors. The same pattern runs through many sibling factories, with stale BigData.Info, BigData.RowCell, Context.Shared and CoreLib.Security imports, so I am sweeping them all together. Other files also change, and they still need a look.

I am choosing to delete only the unused directives. Adding global usings or consolidating namespaces would widen the change for no gain. The main risk is an extension method or attribute that resolves only through a removed namespace, since the IDE can miss that. The check is simply that the whole solution still builds cleanly. No behavioural test is needed because no runtime logic changes.